The unit-converting value control throws whenever its Value is null: reading its display values fails instead of showing an empty field. A null Value should pass through unconverted, like text or bool values, so that unset controls render without crashing.

Both getters in this control call double.TryParse(Value.ToString(), ...) and convert with Framework.UnitService.MetricToSLU when the parse succeeds. A non-numeric Value fails the parse and goes to the non-numeric path. A null Value never gets that far, because calling ToString on null throws. The existing comment even admits that a null Value throws. That is the bug: any binding or default that leaves Value unset breaks the display.

The smallest fix is Value?.ToString(). double.TryParse returns false for a null string rather than throwing, so null falls into the same non-numeric path as text and bools. I prefer this to a separate early null check because it keeps one path for every non-numeric value. I also update the comment to say so. The sibling control in Bravevia.Wood.UI.Controls has the same two getters and needs the same fix. Tests should check that both getters handle a null Value without throwing and give the non-numeric result, that numeric values and numeric strings are still converted, and that text is unchanged.